When the gift popup opens before a gift is ready, only the "next gift" text should show. Today the video button, the gift and the NEW badge can still be shown or tapped even though their texts are hidden. That confuses players and lets them tap controls that do nothing useful.

In the menu scene setup, VideoButton and TextRewardNewBadge sit directly under the popup, and the gift's image is a separate GiftImage object next to the Gift button. Hiding textVideo or textReward does not hide the button or badge that belong with them, so they can show up in the wrong state. I could add more toggling in the gift logic, but it is simpler to put each control under the thing it belongs to. VideoButton goes under textVideo and the NEW badge goes under textReward. The Image goes on the Gift button itself, so the sprite always follows the button.

In the tests, the "next gift" case should check that VideoButton, Gift and TextRewardNewBadge are all not shown. Now that the image lives on the Gift button, FirstGiftGivesLeftShark probably needs two taps on Gift to reach the reward. I still need to check how ShowReward steps through the sprites before I rely on that.